In the mijing crawl scene the player cannot act. Tapping the ground does not walk, and tapping a door, chest or monster does not go to it. The name labels above the units also have no camera to be placed by. The crawl scene needs to accept these taps and show the head labels so a resumed mijing is playable.

Today the MijingScene setup builds an NGUIRoot under the controller's root. It moves the controller's UIContent under that root, swaps the pick-card content's controller, and adds the dialogue-continue panel under the same root. Nothing gives MijingController its nguiCamera, so the heads' labels above the units have no camera to be positioned by. Nothing in the scene handles the player's taps either. I add a "Camera" object under mijingNguiRoot with a Camera and a UICamera, and I assign that Camera to controller.nguiCamera. The UICamera is probably what lets NGUI deliver the events. I also register a separate "MijingOperation" scene root built from MijingOperationController. That keeps tap handling in its own component and out of MijingController, and it follows the way the dialogue panel is already registered.

Order matters here. The camera has to exist before UIContent is moved, in case anything resolves the camera when it is reparented. The tests in another file are being split into helpers, one of which logs in inside a mijing whose first room has doors leading to rooms of their own. Tests should pin down that tapping the ground walks the player there, and that tapping a door moves the player toward it and on into the next room.